When a game is added, its cover image is downloaded and saved as a small thumbnail. Any failure in that step escapes from the method that builds the user's game entry: a dead cover URL, a network error, or bytes that are not a valid image. The game then never comes back to the caller. A missing cover is cosmetic and should not block adding a game. The failure should be logged with the game's name and skipped, so the game is still added. The image objects created on the way should also be released, not left for the garbage collector.

Today the block only runs when the local cover file does not exist and the game has a CoverURL. It downloads the bytes with a WebClient, wraps them in a MemoryStream, and builds a Bitmap from it. It then scales the image to a width of 200 with the aspect ratio kept, via ImageUtilities.ResizeBitmap, and saves a PNG named after the game id. Nothing there is guarded. DownloadData can throw on network or HTTP errors, the Bitmap constructor throws on data that is not an image, and Save can fail on the folder. Any of these stops the method before it reaches the final return of userGame. Only the WebClient is disposed. Both bitmaps hold GDI+ handles that leak until finalization.

I am wrapping just the cover block in a try/catch that logs through Log.Error with the game's name and the exception message, then falls through to return userGame. Catching at the caller would also lose the game entry, so it does not work. Keeping the catch local means only the cosmetic step is best-effort. I am also turning the stream and both Bitmaps into using declarations, since the resized copy is saved before the scope ends.

One edge case: a failed download leaves no file, so the existence check retries the download the next time this runs. That seems fine. A partial PNG is unlikely because Save is the last step, but I have not verified it. A test should feed an invalid or unreachable CoverURL and assert that the userGame is still returned and no cover file is written. A second test should check that a valid image produces a 200-wide PNG at the id-based path.